The owner-drawn list's OnDrawItem leaks GDI objects. Every time it paints a row, it creates new brushes and possibly a new font, and never disposes of any of them. The list is repainted often, so these handles pile up until the garbage collector happens to run. Painting should release every GDI resource it creates, and what is drawn should look exactly the same as now.

Today, OnDrawItem builds a fresh SolidBrush for every fill and every DrawString call. For an item with no image, it makes a light-gray brush and a black brush. For other items, it makes a brush in DrawColour, which is e.ForeColor or gray when disabled. The font f is sometimes a new Font derived from e.Font and sometimes e.Font itself. None of these are disposed, so each repaint leaves handles for the finalizer to clean up.

For the fixed colours, I'll use the shared Brushes.LightGray and Brushes.Black. They are system-owned and must not be disposed. DrawColour can vary per row, so that brush goes in a using block. The font needs care. Disposing e.Font would break the caller, so I dispose f only when it differs from e.Font, and I do it on both exits: the early return in the no-image branch and the normal path. Anything else in the method that allocates per paint probably deserves a look as well. A test could check that painting many rows leaves the GDI handle count flat and the rendered text unchanged.